The template database classes use misleading or cryptic local names. The background template loop calls its items `decor`, `dec`, `st` and `tst`, and several sibling bases call their items `skillTemplate`. Rename these locals so they describe what they hold, keeping behaviour unchanged, so the save and load code reads clearly and consistently.

In BackgroundTemplateBase, SaveDB loops over Templates with a variable named `decor`. That name is probably left over from the decoration base. The relative filename it builds is held in `st`. The load loop builds the full path into `tst` and the loaded object into `dec`. None of these names say what they are, and `decor` actively suggests the wrong type. I'll rename them to `background`, `filename` and `path`. I keep the logic exactly as it is: strip Core.DataPath on save, prepend it on load, and skip names whose file does not exist.

The same clean-up applies across the sibling bases. InfoPiece, Event, LongGoal, Decoration, IOE and Hull all name their loop variable `skillTemplate`, and it becomes `template`. In their load loops, `paths` and `InfoPath` are computed but never used, so they can go. ItemTemplateBase does branch on those values, so there I rename them to `pathParts` and `nameParts` rather than drop them. AdventureBase gets the same treatment for `b` and `acb`. Nothing here is meant to change behaviour. A save/load round-trip of each database should produce the same relative filenames and the same templates as before.